The batch tool ignores two options. Asking for a compressed export (-komprimiert) writes an uncompressed file, because compression follows the interactive check mark and a batch run never sets it. Loading a SQLite file (-format sqlite) does not pick up the file name passed in. Batch runs should compress when asked and load the named SQLite file, as the interactive menus do.

Entlade_Bestand maps its flags onto the menu item that Entladen_Click dispatches on: SQLite wins over XML, and XML over CTE. For SQLite it also sets the check mark on sQLiteUnload and clears it again in the finally. Compression, though, is decided by Komprimiere, which reads the check mark of the compressing item. Nothing sets that mark for the call, so picking komprimierenCTEToolStripMenuItem or its XML counterpart is not enough and the output comes out plain. I'll handle it the way SQLite is handled: when bKomp is set and bSqlite is not, I check sentFrom before unloading and uncheck it in the same finally. That way an exception cannot leave the mark behind to affect later runs. When bSqlite is also set, SQLite still wins and the compressing item is left alone. I'll also update the doc comment to say this.

The load path has a second bug. fileName = (string)sender runs only inside the !bSqlite branch, so an explicit SQLite load never gets the name. I'll move that assignment above the branch and keep the .db/.sqlite detection inside it. Tests should drive Batch.Main. One should export with -komprimiert and check that a .gz appears whose decompressed content matches a plain export. Another should load a .db file with -format sqlite and check the data that comes out.